The UI test classes each spell out their own way of closing the current project and dismissing the save prompt with No. The copies have already drifted: some check that a project is open first and some do not. Every test should close its project one consistent way, so teardown behaves the same everywhere.

Right now EditTests.Dispose checks CMainCtrl.CurPrj IsNot Nothing and then clicks File > Close Project inside WithDialogs, answering DialogResult.No. SearchTests.Dispose does the same. SaveAndReopen and the end of a ModelsTests test click Close Project with the same WithDialogs call but skip the null check. That makes four copies of one step, with the guard in only two of them. I want a single shared ClosePrj helper, probably next to MenuPath and WithDialogs so all test classes can reach it. It should keep the CurPrj guard so Dispose stays harmless when a test never opened a project or already closed it.

The guard makes sense in the other call sites too. In those places a project is open anyway, so the guard changes nothing there. Answering No must stay, because it is what drops changes instead of saving them. Things a test should check: Dispose after a test that opened no project raises no dialog and throws nothing. SaveAndReopen still finds the "&1 " recent entry after the shared close.